Some owned characters end up with no loadout entry, so they can't be equipped or shown. This happens whenever the number of loadouts matches the number of owned characters even though the two sets differ, for example when a stale loadout remains for a character no longer owned. Every owned character should always receive a default loadout if it lacks one.

Right now the reconciliation loop runs only when `PlayFabEquipmentCtrl.CharactersEquipments.Count` differs from `availableUserCharacters.Count`. Inside the loop, each character from `PlayFabCharacterCtrl.AvaileableCharacters` is looked up by `characterId` among the equipment values, and any character with no match gets `AddNewElement(defaultsEquip, character)`. The count check assumes that equal counts mean the sets match, and that assumption is wrong. A leftover equipment entry for an unowned character, or two entries for the same character, can balance the counts while an owned character has no entry, so that character gets no default.

I'm removing the guard and always running the per-character check. The nested scan costs characters times equipment entries, and both are small, so the shortcut saves almost nothing. The fix does nothing about stale entries for unowned characters, and those should probably get a separate look. A test should set up equal counts with mismatched character ids and check that the missing owned character receives a default entry.